Uninstalling a mod currently identifies it by its numeric project ID. Instead, an uninstall should target the exact installed entry by its own ID, so the right mod is removed and its dependencies are cleaned up. Sync must still report the removal under the project ID.

Right now `UninstallAddon` takes an int, resolves it with `GetAddonById`, and throws if nothing comes back. `AddonInstance.Uninstall` feeds it `ModID`. The project number is probably not the best handle for one installed entry. The instance is tracked in `_installedMods`, keyed by the string `ID`, so the lookup goes through a different path than the one that owns the data. I'll change the interface and implementation to take a string and use `TryGetValue` on `_installedMods`. A null ID throws the same `InvalidOperationException` as an unknown one. `AddonInstance.Uninstall` then passes `ID`.

Two places still need the numeric ID. Dependencies are listed by int `AddonId`, so each one is resolved with `GetAddonById` first. When it exists and nothing else needs it, I recurse with `dependency.ID`. The sync Delete transaction should keep recording `mod.ModID`, not the string key. Any other callers of `UninstallAddon` still need a look and an update.

Tests should cover four things:
- Uninstalling by `ID` removes the right entry.
- A null or unknown ID throws.
- The dependency cascade still removes only unneeded dependencies.
- The sync record carries the project ID.